The image URL cache in the imaging services can be read and written from several threads at once. Today nothing coordinates that access, so concurrent lookups and additions can corrupt the underlying dictionary or throw. Cache reads and writes should be thread-safe so callers can share one instance.

GetCache checks _cache.ContainsKey(url), then indexes _cache[url] and compares DateTime.Now minus the stored time against _duration. Add assigns _cache[url] directly. If _cache is a plain Dictionary, which the ContainsKey-then-index pattern suggests, a write on one thread during a read or another write on a second thread can corrupt its internal state. Even without corruption, there is a window between the ContainsKey check and the indexer. I plan to wrap both method bodies in lock (_lock). I need to confirm a _lock field exists or add one. I'm keeping the behaviour the same: local time, and the strictly-greater comparison, so an entry exactly at the duration still counts.

A ConcurrentDictionary with TryGetValue would also work. But the class has only these two short paths, so a single lock is simpler and makes the read and the expiry check one atomic step. A test should run many parallel Add and GetCache calls on overlapping URLs, expect no exceptions, and still return values only within the duration.